The stock transfer request types are now grouped inside a containing type rather than their own namespace, so this stock transfer code no longer builds against them. Its imports need to reach those request types again, and stale imports it no longer uses should go.

This file sits in the Aldator.Connect.JobLibrary.Stock.Transfer namespace. Today it imports ServerCommunicationRequests.Stock.Transfer as a namespace. Elsewhere, that grouping, and probably the Stock, Order, StockTake and NTSDData groupings too, becomes a type that holds the request classes as nested members. A plain using directive cannot name a type, so I switch to a using static directive on the same path. That keeps the request classes reachable by their short names without qualifying every use. The other files that use these requests make the same switch. I also drop the Stock.Locations and Stock.Enums imports, because this file probably no longer needs them. I still need to confirm that with a build rather than assume it.

The edge case is name lookup. A using static directive brings every nested type and static member of the grouping into scope. A short name could then bind to a different type, or become ambiguous. One of the other files already has to fully qualify Job.GetJobTitle for this reason. So I need to check every identifier this file uses from the transfer requests, and from its own namespace, for a clash. A successful compile of all the dependent files is the main check. A test should confirm that the transfer requests built here still produce the same command words and XML as before.